The intro/splash state (the curtain, logo, "presents" text and avatar sequence) still draws with the old scattered layer names and draw groups: BackGround and Game layers, and the Game draw group. Other states are moving onto a smaller shared vocabulary of layers (Background, Middle, Foreground) and a single Transparent draw group. The intro should follow the same scheme so it sorts and blends consistently with everything else. The logo must stay in front of the curtain, and the "presents" text and avatar must still show the way they do now.

Today the intro state routes its drawing through a private DrawSprite helper that always puts the sprite on Node2D.Layer.BackGround with DrawGroup.Game. The curtain uses that helper. In the Draw switch, the logo is drawn directly on Node2D.Layer.Game. The presents sprite and the AvatarHunter sprite are drawn directly on BackGround, and every call passes DrawGroup.Game. The ordering this gives is simple: the logo sits on a higher layer than the curtain and the presents text, and the rest share the background layer. In the CurtainPull case the avatar goes in first and the curtain second, on the same layer, so the curtain covers the avatar while it slides up.

The need comes from the renderer's layer and group scheme being consolidated. The sibling states are already being rewritten. The menu swaps GUI for Foreground and DefaultBG for Middle. The gameplay state swaps Back for Background. The zoom state swaps BaseBackground for Foreground. All of them replace DontCare, Scene and MainMenu with DrawGroup.Transparent. This file still names BackGround, Game and DrawGroup.Game. Those are the same kind of per-state names being retired, so I'm treating the state as stale and moving it onto the shared set. I haven't checked whether the old enum values still exist.

The mapping I want keeps the relative order the intro already relies on. Everything that was on BackGround here moves to Middle: the curtain, the presents text and the avatar. The logo, which was on Game above them, moves to Foreground. So the logo stays above the curtain, and the curtain, presents and avatar keep sharing one layer. I'm choosing Middle over Background for that group because the menu puts its avatar and title glow on Middle. The intro hands over to the menu with the avatar in the same place, so matching the layer keeps that hand-off consistent. Background seems to be where the gameplay state draws its full backdrop.

Every call switches to DrawGroup.Transparent, the same as the other states. That fits here because almost everything in this state is alpha-blended. The logo and presents tints have their alpha driven by fadedAlpha and fadeOutAlpha. The curtain tint is opaque, but it is still a sprite with a transparent edge.

One edge case matters. In CurtainPull, the avatar and the curtain end up on the same layer and in the same group, so correct overlap depends on the renderer keeping submission order within a layer. The old code depended on that too, so nothing new is at risk, but I want to confirm Transparent sorts stably instead of, say, by texture. The Initial case and the alpha handling stay as they are, and PositionCurtain.Y is still computed from ElapsedTime the same way. Since the change is only to which layer and group each call passes, each case still submits the same sprites at the same positions.

For checking, the intro sequence should be walked through each Transition case. The logo must fade in and out over the curtain. The presents text must fade on the curtain without being hidden. During CurtainPull the curtain must cover the avatar as it slides off and uncover it at End. A useful test asserts that every sprite this state submits is tagged DrawGroup.Transparent, and that the logo's layer sorts above Middle. The project also has to compile with no remaining references to the retired layer or group names.